The predicted-value equations in this provider still pick their male and female branches through `BradeRio.Enum.Gender`. Elsewhere the patient's gender is being moved onto the one shared gender code from BradeRio. While this provider keeps its own enum, it no longer lines up with `Patient.Gender`. Predictions for every parameter it covers could then fail to build or stop matching a patient's sex. I want it to branch on the same shared gender value as the other providers. Every band, coefficient and LLN/z-score result should stay exactly as it is now.

Every calculation method in this provider has the same shape. It switches on `Patient.Gender` with a Male case and a Female case. Inside each case, separate `if` blocks check `PatientAge` against the age bands: under 12, 12 to under 25 and so on for males, and under 11, 11 to under 20 for females. Each block sets `PredictedValue` from a height/age regression, applies `VALNEVIA_ATS_EtnhicCorrection.EthnicGroupCorrection`, and then fills in LLN and z-score where the method has them. The ELA method does the reverse: it works `MeasuredValue` back out of FEV1. All of this keys off the case labels, and the labels are written as `BradeRio.Enum.Gender.Male` and `BradeRio.Enum.Gender.Female`.

The sibling providers have drifted apart. One uses `Gender.Masculino`/`Gender.Feminino` from `BradeRio.Enums`, and another uses `BradeRio.Gender.Male`. Those are being moved to `GenderCode.Male`/`GenderCode.Female`, which matches the `...Code` naming the shared model uses for things like `TrialTypeCode` and `ParameterCode`. Once `Patient.Gender` is the shared `GenderCode`, a case label of a different enum type probably does not compile. Even if some conversion let it through, the match would depend on the two enums happening to share numeric values. This file has to speak the same type.

I could cast `Patient.Gender` to the old enum in each switch, or keep the old enum around as an alias. Either way a second gender type stays alive and this file stays the odd one out. I could also fold the Male/Female split into a helper, but that means restructuring twenty-six methods full of hand-checked coefficients, and it is not what is being asked. The narrowest correct move is to rename every case label to `GenderCode.Male`/`GenderCode.Female`. I leave every band boundary, formula, offset and divisor untouched, so the numbers cannot change.

I need to confirm that `GenderCode` resolves in this file. Another provider gains a `using BradeRio;` for exactly this reason, so I need a look at whether this one already imports that namespace or needs the same line. After renaming, I will search the file for any remaining `BradeRio.Enum` reference so none survives outside a switch. I also need to check whether anything else still needs the old `BradeRio.Enum.Gender` type before it can be retired.

The edge cases stay as they are. Neither switch has a default branch, so a gender value other than Male or Female writes nothing, and the parameter keeps whatever it held. Ages outside every band are likewise left alone. The ELA method has no branch for males under 12 or females under 11, so `MeasuredValue` is not recomputed for them. The rename must not alter any of that, and it does not. It only changes which constant each existing case compares against.

A test should build a male patient and a female patient with the new gender value and check that each lands in the right branch. The comments give worked cases to use. A boy aged 10 at height 140 gets a raw PEF of about 4.52, and a girl under 11 at height 130 gets a raw FEV1 of 1.6102. The ethnic correction runs after the raw formula, so I need to check which ethnic group leaves the value unchanged, or compute the expected corrected value. It is also worth asserting that the male and female results differ for the same height and age, so a swapped label would fail.